The analysis protocol in the measurement schema cannot yet hold a full analysis setup. It has no way to say whether analysis runs, which Z slices to analyse, how results are shown, or which channel each detected object is found in. It also cannot be written to or read from XML on its own, and it cannot be deep-copied. Without these, a measurement protocol cannot carry a ready-made default analysis, and it cannot point detections back at usable channels when the imaging channels change. The protocol needs to store all of this and survive a save-and-load round trip.

Right now `AnalysisProtocol` holds the object detection list, the link setting and a `FeatureSetting`, and nothing more. The detection entry has a name and a `Caption` but no channel, so nothing says which channel's image an object is detected in. The new `AnalysisProtocolProvider` needs all of the following from the schema: a `DoAnalyze` flag for its default protocol, a `RefChannel` on `ObjectDetectSetting` that it can set and re-point, and a protocol it can work on through `MeasurementProtocol`. None of that exists yet, so the schema is what holds the provider back.

I am adding `DoAnalyze`, an `AnalysisSequenceSetting` for the Z target and Z series, and a `ViewSetting`. `RefChannel` defaults to 1. That matches the fallback in `UpdateRefChannel`, which picks 1 when no enabled channel exists, and it probably also gives older data without the value a sensible channel. Whether it does depends on how `SchemaObjectIO` treats missing values, and I still need to check that. `ZTargetType` and `AnalysisViewSetting` must exist in the schema namespace, and I need to confirm they do.

For XML I give the class an `Element_Name` and route `GetInstance` and `GetElement` through `SchemaObjectIO`. The small classes such as `ZParameter` write their attributes by hand and clone with `MemberwiseClone`. That pattern fits flat value types, but this protocol holds lists of detections, links and features. A memberwise copy would share those lists between the copy and the original. So `Clone` round-trips through the element, which gives a true deep copy and keeps the XML path the only place that has to know the shape. `GateAnalysisProtocol` gets only its element name for now, so other code can name it.

The Z series is stored as a string, `Items`, such as "1,3,5-7", with "All" as the reset value. This keeps the XML readable and keeps "everything" separate from any explicit list. `ItemValues` expands the string, and it returns null for "All", empty or whitespace, so callers can treat null as "no filter". Ranges are inclusive, so "5-7" yields 5, 6 and 7. Malformed text does not come back empty. A descending range like "7-5" makes `Enumerable.Range` throw, and a blank or non-numeric entry makes `int.Parse` throw. Whoever edits the series will probably need to check the text before it is stored, and I need to look at that.

Tests should cover the expansion of "1,3,5-7" to 1, 3, 5, 6, 7. They should check that "All", null and whitespace give null, and that `ResetItems` restores "All". A new protocol should have a non-null `AnalysisSequenceSetting` and a detection `RefChannel` of 1. A protocol with detections, `DoAnalyze`, a Z series and a `RefChannel` should survive `GetElement` followed by `GetInstance` unchanged. Finally, changing a list on a `Clone` must not change the original.